Deleting a sale leaves part of it behind. The header and its SALE expense entry go, but the invoice's line items and its loyalty-points entry stay in the database as orphans tied to an invoice number that no longer exists. Separately, when a company prints original, duplicate and triplicate copies of a sale, every copy should carry its own configured title, such as "DUPLICATE FOR TRANSPORTER". Today that title does not reach the printed report. Both should work and be covered by tests.

Today the sale delete routine removes the SalesInformation row and the SALE row in Expenses by invoice number. It then walks the grid rows, which still hold the invoice's lines, to return stock. Nothing removes the SalesDetail lines or the ContactBookDetail points entry, so they are left behind. I'll delete both by invoice number next to the existing deletes, before the grid walk. I'll pass the invoice number as an OleDb parameter rather than quoting it by hand, and reuse one command for both tables. Points rows key on RefNo, not InvoiceNo. I'll also reset lngProdID at the top of each counted row, so a row whose product code can't be resolved probably doesn't reuse the previous row's product.

For printing, the copy buttons presumably set a ReportTitle before the report loads, but that value is never given to the loaded Crystal report. I'll set the report's SummaryInfo.ReportTitle from it after SetDataSource.

Tests should pin both. The delete test finds the sale and confirms the prompt. It asserts the messages "really delete Sale?" and "Transaction Deleted.". It asserts zero rows in SalesInformation, SalesDetail, ContactBookDetail and SALE expenses, and checks that SHIRT returns to 10 and TROUSER to 4. The print test turns on duplicate/triplicate and laser printing, sets the three titles in CompanySetup, and points wSaleFile at Sale.rpt. It then clicks cmdPrint followed by each copy button, and checks that the printed output carries that copy's title and still includes the GIFT WRAP line.